The end screen of ToyRoomAndBedroom2 has no coverage of the cross-promotion image that should appear on Menu1. We need a test proving the image shows the "end" sprite and that tapping it opens the store link once and then goes away.

The ToyRoomAndBedroom2 test reaches the end state and checks three things: the banner is off, and Menu1 and Menu2 are active. It then sends DenEff4(Clone) Finish. The test scene has no end-of-game cross-promotion image, so nothing exercises the XmlImage behaviour when isFirst is off. I plan to build one in Scenes. It will be a "gotoLink" Button named XmlImageEnd, parented under Menu1 and placed a little in front at z -6. It gets an XmlImage pointing at its own SpriteRenderer, so it wakes only when Menu1 is shown.

The test should assert the whole visible contract at the moment both menus are active. Sprite("XmlImageEnd") should be "end". A tap should produce exactly one "open market://details?id=com.example.endgame" trace, so a Count of 1 guards against double-firing. After the tap, GameObject.Find should return null, meaning the image is destroyed or deactivated. These checks go before the Finish message, and the existing den4 and banner-hidden assertions stay after them. That way they still show the rest of the flow is unaffected.